When a zombie's body parts hit the floor, no sound plays. The impact should be audible: a general hit sound for limbs and the body, and a separate head-hit sound when the head lands. Without this, ragdolled zombies fall in silence and the game feels flat.

The zombie test class already covers gameplay such as bosses taking a tenth of each hit. Nothing yet checks what a zombie does audibly when its parts strike the floor. The dragon is getting the same kind of check on its arms, feet, neck and tail. That suggests the collision handling for body parts probably needs a look, so that it reaches an AudioSource on the root object. A shared handler is likely better than scattered per-part code. The head has to pick a different clip from the rest, so part identity matters.

The test should pin down the end result and leave the wiring open. It plays, then collides head, body, upperarmR and footDownR with the floor. It then asserts that some AudioSource on zombie0 is playing a clip whose name starts with hitSoundClip, and another is playing one starting with hitHeadSoundClip. I match on a name prefix so the test doesn't depend on which variant clip is chosen. I read the AudioSources from the root object, so the sounds must be on zombie0 itself and not on the child parts.